We have no check that the durability inside an item's key matches the item's real durability. Values such as 100.02 are not exact as floats, and a lost hundredth would change the key and make reloaded items not match. That behaviour should be pinned down.

From the expected strings, the key that ItemCodec.Describe produces seems to hold durability as a whole number of hundredths between pipe separators: 100.02 becomes 10002, 1000 becomes 100000 and 0.03 becomes 3. The risk is in going from float to integer. 100.02f is stored a little below 100.02, so scaling by 100 and truncating would give 10001, which is a different key. 0.03f may behave the same way. I still need to check how the codec converts the value today. Either way, I want a test that fails if the conversion ever truncates instead of rounding to the nearest hundredth.

Nothing outside the test class needs to change for this. I am adding a Theory to ItemCodecRules with three cases: a fractional value just above a whole number, a large whole value (1000, to catch scale or overflow slips), and a tiny fraction. Each case builds a sword through the existing Of helper, describes it with count 1, and asserts that entry.Key contains the expected segment with its pipes. The pipes stop a match on a partial run of digits. I check for a contained segment instead of the exact key so the test does not depend on how the other fields are laid out.